On the purchase credit note form, pressing Enter in the purchase invoice number box or the credit note number box with an empty or non-numeric value crashes the handler with an unhandled exception. Instead, the form should tell the user to enter the number, keep focus on that box, and skip the search, so a typo doesn't break the workflow.

Right now both Enter key handlers pass the raw text through Convert.ToInt32 before calling the lookup. For the invoice number box the call goes to BuscarCompra with txtSerieCompra.Text. For the credit note number box it goes to BuscarNotaCreditoCompra with the DocumentoId already held by _NotaCreditoCompra. Nothing guards that conversion. An empty box throws, and so do letters and values too large for an int, and the exception escapes the KeyDown handler. The existing comment on the first handler already admits this.

I'll swap the conversion for int.TryParse in both places. On failure I'll show an informational MessageBox titled with Ixmezo.Entorno.Variables.TituloAplicacion, matching how the form probably reports other things, then refocus the offending textbox and return. I prefer this to wrapping the call in try/catch because a catch would also swallow real failures from inside BuscarCompra or BuscarNotaCreditoCompra. I'm not validating the series text, and the credit note lookup keeps using the entity's DocumentoId rather than the combo selection, as now. TryParse still accepts signs and surrounding whitespace, so "-5" goes through to the search. Tests should check that empty and non-numeric input shows the prompt without calling the lookup, and that valid digits reach the search with the parsed number.